Loading stages can currently crash in two cases. The first is when a world is cached a second time. The second is when a news entry points to a stage id that is missing from world 999's stages. A world seen again should simply refresh its cache entry. A news item that links to a missing stage should be ignored, so that one bad entry does not stop news or world loading.

Right now the world-loading coroutine does `_cachedWorlds.Add(wd.id, wd)`. If the same world id arrives again, for example on a reload or as a duplicate in `result`, Add throws. The news-stage code has a similar problem. It parses `splitAction[1]` and indexes `worldStages[stageId]` directly, so a missing id throws, and a null `worldStages` would fail as well. The existing comment admits all three failure modes.

For the cache I will assign through the indexer, so the newest World replaces the old one. For news I will use TryGetValue behind a null check on `worldStages` and skip entries that do not match. I am deliberately keeping `result.Add`, so two news items pointing at the same stage still throw. I am also keeping Convert.ToInt32, so a non-numeric id still throws too. I will update the comment to say this. Tests should check that a duplicate world id overwrites the cached entry, and that a news entry with an unknown stage id is left out of the result without throwing.